The builder code has several misspelled identifiers that make it harder to read and search. In `PrefabProvider` the field holding the basic block definitions is spelled `basicDefinisions`. Related builder code has the same kind of slip: the deserializer's force-group parameter is spelled `froceGroupId`, the in-game menu's play handler is `PlayeLevel`, and a line-drawing helper is `dawLine`. I'd like these names corrected throughout so that searching for the intended words finds the code. Behaviour must not change: prefab lookup, level building, play and bounding-box drawing should all work exactly as they do now.

In `PrefabProvider`, the private readonly dictionary `basicDefinisions` is filled in the constructor from `Resources.LoadAll<Block>("Prefabs")`, keeping only blocks whose `AvailableLevelTypes` overlap `level.LevelType`. It is then read by `PrefabsKeys`, by `Prefabs`, and by `CreatePrefab`. In `CreatePrefab` it appears in the duplicate-id check against `compositeDefinitions`, in the branch that picks the grey or normal deserializer, and as the argument to `BuildLevel`. Renaming it to `basicDefinitions` means changing the declaration and every one of those uses. The field is private, so nothing outside the class can refer to it and the rename stays inside this file.

The other fixes belong in the same pass. In the deserializer, `froceGroupId` becomes `forceGroupId` on both `BuildLevel` and the private `load`, and the body that builds a group `MapBlock` uses the new name. `PlayeLevel` and its subscription on `Play.OnSelected` become `PlayLevel`. `dawLine` and its four calls in `drawRect` become `drawLine`. `BuildLevel` is public virtual, so its parameter name matters if anyone calls it with named arguments or overrides it. Before renaming, I need to search the project for `froceGroupId:` and for overrides. The call in `CreatePrefab` passes `null` positionally, so it is unaffected. Of these renames, only `BuildLevel`'s parameter can affect code outside the file it lives in.

I'm renaming in place rather than adding a correctly named alias, because the field and the helpers are private and one clean name is better than two. Nothing is serialized by these names: they are a private C# field and method parameters, not Unity inspector fields. No test needs to check new behaviour. The project only needs to compile, and prefab creation and placeholder creation should work as before, including throwing `InvalidOperationException` when a basic id and a composite id collide.